The scale assignments in this file wrap values that are already floats in explicit (float) casts, for example new Vector2((float)(1.2f), (float)(1.2f)). The casts do nothing, clutter the spawn setup code and make readers wonder whether a conversion is intended. They should be dropped so each scale reads as a plain float expression. The resulting scales and the order of random draws must stay exactly the same, because later rounds and tiled copies depend on both.

Each scale is already computed in float before the cast. One is the literal 1.2f. Another is count / 1.5f, which gives 4.0 at index 6 and about 13.3 at index 20. The others are x * 0.1f, with x drawn from Rnd.Next(2, 15) so the scale runs from 0.2 to 1.4, and rnd / 15f, with rnd drawn from Rnd.Next(1, 5). Mixing an integer with a float literal promotes the integer, so these expressions are float with or without the outer cast. Removing the casts cannot change any value.

I am not reordering or merging anything. The comment in the first branch says the draws advance the random sequence even when their values go unused, so the Rnd.Next calls around each scale stay exactly where they are. I am also not pulling the repeated divisions into a local variable. That would be tidier, but it goes beyond removing casts, and keeping the two components as identical expressions makes the review trivial. The comments describing the scale ranges remain accurate.

Other files get the same cast cleanup, and those need more care. A cast is only redundant if the operand is already float. CurrentScore / PerfectScore, levelscomplete and TimeBonustemp probably need a type check, so that integer division or truncation does not slip in where the cast used to force float arithmetic. In this file, a test should seed Rnd, run the spawn setup before and after the change, and assert that the t.scale values and the sequence of later draws match exactly, including the count-based scale at its boundary indices.